When a level loads while no ad is ready, the ad cooldown is still restarted. This can re-enable ads early, before the real cooldown of the last shown ad has passed, so ads appear more often than intended. The cooldown should begin only when an ad is actually shown.

In Reklamy, the method that shows ads calls Advertisement.Show and sets reklama to true when an ad is ready. After that block, though, it calls Invoke("ReklamaON", 30) on every call that passes the outer guard, whether or not an ad was shown. A load with no ready ad therefore queues a stray ReklamaON. That timer can fire partway through the cooldown of a later ad and end it early. The fix is to schedule ReklamaON only inside the branch that shows the ad. I prefer that to cancelling stale invokes with CancelInvoke, because the cooldown then belongs to the ad that started it.

The test in EffectTests sets Advertisement's private static "initialized" field to false by reflection, loads a level, and restores it. Ten seconds later the next load shows an ad, making three in total. Twenty seconds after that, which is before that ad's 30-second cooldown ends, a load must still show no new ad.